In the Sasquatch boolean components, the context-menu code holds each toggle item in a local with a meaningless name. In the difference component these are ab, bc, cd and de. In the intersection components they are setting1 and setting2. When reading the tooltip assignments, you cannot tell which menu item each line configures without looking back at the append calls. This makes the menus easy to get wrong when a tooltip or item is edited. Give each menu item a local name that says which option it is, and use the same naming in every component. The behaviour users see must not change.

Right now AppendAdditionalMenuItems calls the base method and then appends four checkable items to the menu: "Compute Bounding Boxes", "Accurate Bounding Boxes", "Strict Intersection Check" and "Recompute Bounds of Cut Objects". Each item is bound to its own click handler and to a field (computeBB, strictBounding, trueIntersection, and the inverse of retainBB). The returned ToolStripMenuItem objects go into locals called ab, bc, cd and de, and only after that does each one get a ToolTipText. Because the names are alphabetic pairs, nothing ties de to the recompute option. A reader has to count positions to check that each tooltip is on the right item. The intersection components have the same problem with setting1 and setting2.

The fix is purely a matter of naming. I'll name each local after its menu label: computeItem, accurateItem, intersectionItem and recomputeItem. I could instead set the tooltip inline right after each append and drop the locals altogether. That would make the code shorter, but it would mix two concerns into one long line. Keeping the append-then-tooltip layout keeps the change small and easy to review. I'll use the same accurateItem and intersectionItem names in the intersection components, so the item that means the same thing has the same name in every file.

The tricky part is "Recompute Bounds of Cut Objects". Its check state is !retainBB, as the existing comment says. I'm naming that local after the label, recomputeItem, and not after the field. A name like retainItem would suggest the opposite of what the check mark shows. The comment stays where it is. The handlers, the labels, the bound fields and the tooltip strings, including their current typos ("bonding", "siuations"), stay exactly as they are, since fixing text is a separate concern.

Nothing outside the method refers to these locals, so no other code needs updating. Menu_RetainBBClicked and the other handlers stay the same. There is no behaviour for a test to check beyond what already exists. The most I would confirm is that the component builds, and that opening the menu still shows four items with their current check states and tooltips in the current order.